The plug-in details panel no longer builds against the updated UI and Grasshopper libraries that the rest of the project is moving to. The header, description and file-type controls are each built and data-bound in one chained expression, and the code after that expects to get back the control itself. The panel should build again and behave as before. That means the name, organization, version, package-manager text, high-density icon, description and file-type list are still bound from the selected plug-in, and double-clicking the name or icon still reveals the plug-in file.

Right now the panel creates each control with a constructor or object initializer and calls BindDataContext on it in the same expression, then stores the result in a var local. That covers plugin_label, organization_label, version_label, the package-manager label, icon, description_text_box and type_listbox. Later lines treat those locals as the controls. They hook MouseDoubleClick on plugin_label and icon, set TextColor, TextAlignment and VerticalAlignment on the package-manager label, and copy the column background onto description_text_box.

My understanding is that with the updated libraries, BindDataContext probably no longer returns the control it was called on. It likely returns the binding. If so, each var local takes on the binding's type, and every later member access or layout placement stops compiling. The other files in this update are already adapting to changed Grasshopper types, such as ModelContent and the new user-text type, so this file is another place the library move breaks. I should confirm the actual return type before relying on this explanation. The fix holds either way, though.

I could keep the chains and add casts, or declare the locals with explicit types. Neither helps if the returned object simply isn't the control. The plain approach is to build the control first, store it, and then call BindDataContext on it as a separate statement, ignoring the return value. That works whatever the method returns, and it reads the same as the surrounding code that already configures controls in separate statements. I'll apply it consistently to all seven controls rather than only the ones whose later use fails to compile.

The behaviour has to stay the same. The package-manager label still starts with the localized "Installed by Package Manager" text, and as the comment says, that text is replaced by PackageManagerText once DataContext is set. Binding in a separate statement right after construction does not change that order. The icon must still bind IconImage2X so it stays sharp on high-density displays. The macOS fixed-height handling that follows type_listbox is not affected. I should also search the project for other chained BindDataContext uses, since the same breakage probably appears wherever a result of that form is kept.

A test should confirm that the panel constructs without error. Given a PluginInformation as DataContext, the name, organization, version and description texts should match the model, the icon image should be the 2X image, and the list box data store should be the file-type descriptions. Above all, the project has to compile against the new libraries.